The icon classes raise PropertyChanged with the callback's name ("OnValueChanged" or "OnQuickAccessStateChanged") instead of the name of the property that changed. Listeners filtering on a property name never match, so bindings and observers can't tell what changed. Notifications should carry the real property name.

In OpenIcon, every registered dependency property routes through OnValueChanged. It calls InvalidateVisual and then OnPropertyChanged(nameof(OnValueChanged)). OnQuickAccessStateChanged does the same with its own name after it updates IsParentQuickAccess. The doc comment even records this behaviour. The cause is simple: the argument is the handler's name. I can't lean on CallerMemberName here either, because it would also resolve to the callback's name. The changed property is already at hand in the callback args as e.Property.Name. Passing that fixes both callbacks without a per-property switch or separate callbacks. The redraw behaviour stays the same.

The same pattern exists in GoToIcon, ResetImageIcon, DateTimeIcon, IndentIcon, TableModifyIcon, ClipboardIcon, SizeMoreOptionsIcon, ReplaceIcon and PlaybackSettingsLauncherIcon. Each needs the same fix, and any comments that describe the old naming need updating. Any listener that matched on the callback names would probably break and needs a look. A test should set a property and assert the event's PropertyName equals that property's name. It should cover a quick-access-state property too.